On the router configuration page, turning off the InnoDB Cluster bootstrap option still leaves the user stuck. Next stays blocked until a seed-instance connection test succeeds, even though no connection will be used. The test button stays clickable in that state. Leaving Next with non-numeric text in a port box that is no longer validated throws instead of keeping the saved port. The password is also trimmed, so a password with leading or trailing spaces is changed before it is tested. When bootstrap is off, the page should let the user move on, and the password should be used exactly as typed.

Right now `NextOk` returns true only when `ValidationsErrorProvider.HasErrors()` is false and `_seedInstanceConnectionSuccessfull` is set. The comment says this is on purpose, even with bootstrap unchecked. But with `ConfigureForInnoDbClusterCheckBox` unchecked, the connection fields are disabled and no bootstrap will happen. A user who never wants to bootstrap cannot get past the page without running a connection test that means nothing to them. The fix is to require the successful test only while the checkbox is checked. The no-validation-errors part stays as it is.

`UpdateButtons` enables `TestSeedInstanceConnectionButton` from the host, port and user errors plus a non-empty password. It never looks at the checkbox, so the button can be clicked while the fields it tests are disabled. I'll add the checkbox state as the first condition so the button follows the same rule as `NextOk`.

`Next` copies the text boxes into `_controller.Settings` with `uint.Parse`. That relies on `NextOk` having blocked any bad port. The trouble is that a disabled box is not validated. Once bootstrap is turned off, a port box can hold text such as "abc" that never raised an error, and `uint.Parse` throws. I could make validation run on disabled boxes too. But that would bring back errors for fields the user can't edit, which `NextOk` would then treat as blocking. Using `uint.TryParse` is simpler: on success it stores the parsed value, otherwise it keeps the value already in settings. That keeps the stored default instead of inventing one. I'll do this for the cluster port and all four classic and X Protocol ports so they behave the same, and rewrite the comment to explain why a fallback exists.

The validation handler trims every text box it validates, so the text checked matches what `Next` parses. That is fine for host, user and ports, but it also hits `ClusterPasswordTextBox`. A password that really has leading or trailing spaces gets changed quietly. A password typed with a stray space gets "fixed" into the right one, so the connection test reports success for text the user never meant to send. I'll skip the trim for the password box only. I'm not adding a trim on the password in `Next` either; `Next` already copies `ClusterPasswordTextBox.Text` as it is.

Edge cases. An empty port text also fails `TryParse` and keeps the stored value, which is the right result for a disabled box. For an enabled box, validation should still put an error on empty text and block Next as before. Unchecking the box after a successful test leaves `_seedInstanceConnectionSuccessfull` set. That no longer matters while unchecked, and the existing rule that editing an enabled connection field clears the flag still covers re-enabling. I should check that the checkbox change handler calls `UpdateButtons`, so the test button greys out right away.

For tests, first: on opening the wizard with bootstrap off, `NextOk` is true before any connection is entered. Second: a password with a trailing space makes the connection test report wrong credentials and keeps `NextOk` false. Third: after typing non-numeric text into the classic read-write and cluster port boxes and unchecking bootstrap, the test button is disabled, `GoNext` still stays on the page, and calling `Next` directly succeeds. In that case the classic read-write port stays at its stored 6446 and doesn't throw.